When a search contains several terms, the highlighted name sometimes comes out with broken markup. A later term can match text inside the highlight markup that an earlier term added. Each term should highlight only text from the original name, so that results with multiple terms render cleanly.

Right now the else branch loops over searchTerms and feeds the running highlightedMatch back into SurroundMatchWith for each pattern. Each pass therefore searches text that already contains the markup from earlier passes. The terms also go in raw, so a term with regex metacharacters is read as a pattern rather than as a literal. I want one pass over the original name. I escape every term with Regex.Escape, join them with "|", and call Regex.Replace with the existing SurroundMatchWithMatchHandler and IgnoreCase. I still need to check whether SurroundMatchWith was case-insensitive and escaped its input, and whether it and the handler wrap matches the same way, so that single-term behaviour stays as it is.

One edge case: an empty searchTerms array would give an empty pattern that matches everywhere, so I guard on Length > 0. Overlapping terms now resolve by leftmost match and then alternation order, rather than nesting. Tests should cover two terms where the second appears in the markup text, and a term containing regex characters.